The PostgreSQL script generator's parameters have names that say the wrong thing. The flag that decides whether table metadata XML is saved is called as if it were about subclassing. The flag that decides whether the C# and VB.NET classes are written reads like a foreign-key option. The two folder paths are easy to swap: the wizard's output folder and the application base directory carry names that suggest the opposite roles. The private stored-procedure method name is also ungrammatical. I want names that match what each argument does and that agree with the other database generators, with no change to the files produced or where they go.

Right now `Generate` takes `splist`, `appPath`, `outPath`, `oneScript`, `subClass` and `createFK`. `subClass` only controls whether the table's XML is saved under `Metadata\PostgreSQL\`, and the old comment says we need the XML "the next time". `createFK` only controls whether `GenerateCSharpClassFiles` and `GenerateVBClassFiles` run; it has nothing to do with foreign keys. `appPath` receives the wizard's output folder and `outPath` receives the application base directory. The caller needs a long comment explaining the positional mapping, because the names point the wrong way.

Every helper repeats the same pattern. If `appPath` is empty, the output goes under `outPath` plus a PostgreSQL-specific folder. Otherwise it goes under `appPath` without that level. Readers have to keep translating "app" to "target" and "out" to "base". The XML doc summaries describe this in terms of those misleading names too. The private method is called `GenerateStoreProcedures`, and a comment spells "genereate".

I will keep the parameter order and only rename. The order is what the abstract `Generate` in `ScriptGeneratorBase` defines, and the wizard calls it positionally across all generators. Reordering would mean touching every override and the call site, with a real risk of silently swapping two strings or two bools, because the types line up. Renaming within the same positions is safe under positional calls. So the fourth argument becomes `targetPath` (the output folder, possibly empty) and the fifth becomes `basePath` (the application directory). `subClass` becomes `saveMetadata` and `createFK` becomes `generateCode`. `splist` becomes `spList`, and `GenerateStoreProcedures` becomes `GenerateStoredProcedures`. The base class's abstract signature and its doc params should use the same `targetPath`/`basePath`/`oneFile` wording. The Oracle and DB2 generators get matching renames so all implementations read alike. That includes replacing the Oracle generators' `xmlPath`/`outPath`, `userpath`/`namespaces` and `sh`. The private method rename has one call site in `Generate`, which I update alongside it. The `GetTemplatePath` summary should refer to the template root by its current name, which I need to confirm before writing it in. The wizard's comment shrinks to a plain statement of which folder goes where.

Behaviour must not move. Reassigning `targetPath` inside each helper is still local to that call, exactly as reassigning `appPath` was. That matters because `Generate` passes the same value to three helpers in turn, and each must see the original, possibly empty, path. The one-script branch still adds the shared file name only when `spList.Count < 1`. The per-table branch still adds `schema_table_procedures.sql` each time. Class files are still named from the table name alone, without the schema. Paths are still joined by plain concatenation, so both folders still need a trailing backslash. I am not changing that here.

Beyond the files I have open, any other override of `Generate` and anything that mentions these parameter names in docs needs a look. The C# compiler will not flag a renamed parameter whose position stayed the same, so I have to check by reading rather than relying on a build error.

A test should pin down the output layout for both path cases. With an empty target, the C# class lands in `basePath\Classes\PostgreSQL\CSharp\<table>.cs` and the script in `basePath\SQLScript\PostgreSQL\`. With a non-empty target, they land in `target\Classes\CSharp\` and `target\SQLScript\`. Metadata `public_orders.xml` should appear only when the save flag is true. Class files should appear only when the code flag is true. After three tables in one-script mode, `spList` should hold a single `<db>_procedures.sql` entry. In per-table mode it should hold one schema-qualified file per table.